The UI test files each carry their own private helper for walking a control tree and finding a child control: a recursive FindGrid here, a generic Find elsewhere, plus copies of a dialog-answering helper. These copies drift apart and make new tests awkward to write. The wanted outcome is one shared, consistent way for every test to locate controls.

In this test file, the static FindGrid recurses through parent.Controls and returns the first DataGridView it meets at any depth, depth first, or null. The sheet-editor test and the playlist-settings test both use it. Other test classes have their own recursive Find<T> and a name-based Find<T>. These all do the same work with small differences. The shared UiCollection helper class now gets a Descendants<T> method that yields every control under a parent, depth first, filtered by type. I will drop FindGrid and call UiCollection.Descendants<DataGridView>(…).First() in both tests.

One behaviour difference matters here. FindGrid returned null when nothing matched, so a later access would throw a null reference. First() throws at the lookup itself, which makes the failure clearer. The ordering should stay the same, because both walk the controls depth first and take the first match. The assertions stay unchanged, for example the 20-row count and the "Morning" cell value, and they should still pass with the same grid found. This file probably needs System.Linq for First(). I still need to check that its using directives include it.